Several file-handling paths in the backup configuration helpers misbehave. After backupdb.xml is read, the file stays held open, so it cannot be edited or replaced while the process runs. Writing backup.xml back after the default rule is processed can fail because the file is still open. Removing the default rule can throw, or remove the wrong rule when others exist. Concurrent calls to the logging method can collide on the same daily log file. The backup configuration should be editable at runtime, the default rule should be removed cleanly, and logging should be reliable under concurrency.

The method that builds a BackupConfig from backupdb.xml creates an XmlReader, loads the document through it, and never closes it. Its empty catch swallows any failure. The reader's file handle therefore outlives the call and keeps backupdb.xml open. I will declare the reader before the try, and close it in a finally when it is non-null. That way the handle is released on the success path, on the early null return, and after an exception. A using block would also work, but the reader has to be visible to the finally and the existing try/catch shape should stay, so a finally is the smaller change.

Near the code that writes backup.xml back when the default rule exists, doc.Save targets the same file the document was loaded from. The reader opened on it is probably still open at that point, so the save can fail on the locked file. Closing the reader right before the save releases it. XmlReader.Close is harmless if called again later, but I still need to check the rest of that method for any later use of the reader.

The log method locks on BaseDirectory + "log". That concatenation produces a new string instance on each call, so two threads never share the lock. They can then both open the day's log file with FileMode.Append and one gets an IOException. A private static readonly object gives every call the same monitor.

In the default-rule removal, the code removes nrule, then runs SelectSingleNode("//rule"). That query searches the whole document, so it matches any remaining rule, not a leftover default one. When it matches, the code calls nrule.ParentNode.RemoveChild(nrule) again. nrule is already detached, so its ParentNode is null and that call throws. I will search only among the children of nrules for rule[@name='default'] and remove the node that query returns. This probably assumes the default rule is identified by its name attribute, which I should confirm against backup.xml.

Tests should cover these cases. Reading backupdb.xml and then overwriting it in the same process must succeed. Removing the default rule must save backup.xml without an exception and must keep the non-default rules. Many parallel log calls must not raise IOException.